The cube script calls the sound-effect player with bare numbers such as 20, 2, 16, 21, 3 and 1 to pick a clip. Nobody reading the code can tell which sound each number means without checking the clip list in the music manager, and it is easy to pick the wrong index or miss a call when clips are reordered. The same problem appears in other gameplay and UI scripts. Every sound call should name its clip in a readable, shared way, while each event still plays exactly the same sound as it does now.

Right now GameCube picks its sound effects by index. When a delayed destroy reaches its trigger frame it plays clip 20. The first time a falling cube lands, guarded by `_falled`, it plays clip 2. Removing a normal or D chain plays 16 and a T chain plays 21, both in the chui path and in `InvokeDestroyEffect`. A plain chui destroy plays 3, and the "destroying" effect plays 1 at volume 10. Each number is only an index into the music manager's clip list, so the code never says which sound it expects. The same chain sounds are also repeated across two methods, which makes it easy for them to drift apart.

The cause is simple. `PlaySE` takes an integer clip index, and every caller writes that index as a literal. The other scripts do the same: combo sounds 8 to 13, the clock sound 7, coins 18, and so on. I want names that live next to the clip list in MusicManager, so the mapping is defined in one place and call sites read as intent: `SE_CLIP_SAND`, `SE_CLIP_FALL_GROUND`, `SE_CLIP_CHAIN_OUT`, `SE_CLIP_ROCK`, `SE_CLIP_DESTROY` and `SE_CLIP_DESTROYING` for the calls in this file.

I am choosing integer constants on MusicManager over an enum. `PlaySE` keeps its current int signature, so I only touch call sites and never the playback code, and other places that might index clips by int keep working. An enum would be tidier but would ripple into the method signature and any array lookups. This is a naming cleanup, and I don't want it to become a behaviour change. In the same spirit, GameEngine's direction switch will use constants on GameCube for touch directions, and UI view and message-window IDs get names too. That means GameCube probably needs `TOUCH_DIRECTION_*` values defined that match what its touch handling already returns. I still need to look at that code to confirm the numbers: none 0, up 1, down 2, left 3, right 4.

The main risk is getting a mapping wrong. Each constant must equal the literal it replaces, so 20 stays sand, 2 stays the ground-hit sound, 16 stays chain out, 21 stays rock, 3 stays destroy and 1 stays destroying. I also leave the volume and priority arguments alone, including the unusual volume of 10 on the destroying sound. I have to check the names against the actual clip order in MusicManager rather than trusting my guesses from the names. One planned spelling, `SE_CLIP_MGIC_ORIG`, is odd. I won't rename it here unless every reference moves with it.

Beyond this file, MusicManager has to define the clip constants, and the other scripts that call `PlaySE` need the same substitution. Those include GameEngine, the background cube, the stage-complete panel, the clock, the hint, refresh, time-plus and chui buttons, and the reward-ad handler. MessageWindow and the UI manager need their own named IDs for the switch in GameEngine. I'll search for any remaining numeric `PlaySE` calls so none are left behind.

A test should pin down that every event still plays the same clip as before. The simplest check asserts that each new constant equals its old index. A play-through check should confirm the sand sound on a delayed destroy, the ground-hit sound only on the first landing, the chain-out sound for N and D chains, and the rock sound plus the rock effect for T chains, in both destroy paths.